Two "show joins" menu items do nothing when clicked: the one in the field translation step's context menu and "Display Current Joins" on the migration form. Users need a quick way to see which source view fields carry a join, and which join type the translation uses, without digging through the grid.

Today the handler for `ToolStripMenuItem2` in `VS_FieldTranslation` has an empty body. `DisplayCurrentJoinsToolStripMenuItem_Click` in `VS_Migration` is also empty. I want one piece of logic that both can call. The migration form only holds `MyBL.Translation`, not a `VS_FieldTranslation` instance, so I'll make it a `Public Shared` method that takes a `BL_Translation`. It lists each `SourceViewFields` entry whose `JoinName` is non-empty after `NZ` and trimming, as field name followed by join name, one per line. The message box title shows `JoinType` followed by "Joins". That is simpler than building a separate dialog.

On the step form, the user may still be editing a join cell when they open the menu. So I'll call `DataGridViewSourceView.CommitEdit` first so that the pending value reaches `MyBL`. If no field has a join, the box will be empty apart from the title; that is acceptable. A test should check that fields with blank or whitespace-only joins are left out, and that fields with a join appear as "field join".